Outfit syncing has no test coverage. When a remote player chooses an outfit, their copy on this machine should show that outfit's accessory and body skin. Meanwhile the local player should keep wearing the outfit they equipped. A regression here would show players in the wrong clothes.

The test players built by the Gameplay scaffolding have no accessories root, no body or helmet skin renderers, and no per-outfit entries on PlayerConfig. So code that applies an outfit either has nothing to toggle or probably fails. I am filling these in from PlayerUpgradeDataHolder's list, ordered by playerId, so that an entry's index matches its outfit id. Each outfit gets one accessory, starting inactive, plus blank body and helmet materials named after the outfit. Assertions can then check a material by name instead of holding real art. The command path resolver in Program also needs to step into a list by numeric index, probably so device commands can reach entries such as accessoriesPerPlayer.

The test hosts a match, spawns a remote player, and runs "outfit 2" on the devices. It should pin three things. On the copy, only the third accessory is active. The copy's body material is the one named for that outfit. The local player still shows its own first accessory and is not changed to match the remote choice.